The file-based arc mapper fails when its PTV lookup file is deleted. The deletion handler throws an exception from a file-watcher event, so deleting and rewriting the file breaks the service instead of reloading the table. The cached lookup tables are also read and reset from different threads with no coordination. A reader can end up holding a reverse table built from data that has already been discarded. The mapper should keep using its loaded tables while the file is missing and pick up new contents once the file is written again.

Right now `QmicToPtv` and `PtvToQmic` are lazy getters that read and assign `qmicToPtv` and `ptvToQmic` without any lock. Only `LoadArcs` takes `lockObj` and double-checks the field. The watcher's change handler nulls both fields on its own thread. This opens a race. A reader can fetch the old `QmicToPtv`, the watcher can then clear both fields, and the reader can assign `ptvToQmic` from the old table after the reset. That stale reverse table would stay in use until the next change event. Separately, `OnFileDelete` throws `ArgumentException` from a watcher event. Nothing useful catches that, and it is the wrong response anyway.

The fix is to take `lockObj` in both getters and around the reset in the change handler. Reads, builds and clears then all happen under the same monitor. Monitor locks are re-entrant, so `LoadArcs` locking again inside the getter is harmless. Its null check stays as an early return, though the comment about another thread having loaded the table no longer fits. I prefer this to `Lazy<T>` or interlocked swaps because the tables must be resettable, and `lockObj` already exists. An uncontended lock on each access is cheap here. `OnFileDelete` should just log and leave the tables in place. When the file is written again, a change event fires, clears the tables, and the next access reloads them. The 50 ms debounce means a rewrite that comes right after an earlier change event may be folded into it and not trigger a reset.

The test should rewrite the file, wait past the debounce window, then delete it and write new JSON. It should then assert that lookups for street 100, node 10 eventually return `arc-b` from the new contents, and that the delete itself raises nothing.